The question-type settings grid on the subject page shows every column its data source returns, so the view depends on whatever the query selects. Other settings grids have the same problem. The grid should show only the question type (题型), description (描述) and blank lines (空行) columns, in a fixed order, however the bound table is shaped.

Right now dataGridView1 on the right-hand 题型设置 panel is built with ReadOnly, full-row selection and fill sizing, but AutoGenerateColumns is left at its default. Binding a DataTable therefore creates a column for every field, including keys and the 科目 code. The visible set and its order then depend on the SQL and not on the form. I want the grid to declare its own columns. So I turn AutoGenerateColumns off and add one DataGridViewTextBoxColumn each for 题型, 描述 and 空行. Each column's Name, HeaderText and DataPropertyName are the same string, so cell lookups by name still work. I prefer this to hiding unwanted columns after binding, because hiding has to run again on every rebind and breaks silently if the query changes.

The same approach goes to the subject form's grid (标识 and 科目) and to the single-value grid, where ini() currently hides columns after binding. There the column is added once, guarded by Columns.Count == 0. Any code that reads cells by column name needs a look so it matches these names. Tests should check that, after binding, each grid has exactly its declared columns, and that selecting a row still fills the text boxes.